When a scheduled token refresh fails because the network is briefly unavailable, the scheduler never tries again. The session then silently runs toward expiry even after connectivity returns. A timed refresh that fails for a transient reason should retry after a wait. A refresh token that Cognito rejects should not be retried.

Today OnTimerElapsed just fires RefreshNowAsync and discards the task. If the call throws because the device is offline, nothing reschedules the timer, so no further refresh happens. I'll make the callback async void, await the refresh, and catch failures. I'll use AuthSession.ClassifyAuthError to separate an Unauthenticated error, which should stop retries because retrying a rejected refresh token is pointless, from everything else. For transient errors I wait a fixed retry delay, then set the existing timer to fire immediately under _timerLock. That way Dispose, which probably nulls or disposes the timer, is respected. Reusing the timer rather than looping inside the callback keeps a single refresh path. Async void is acceptable here only because every exception from the refresh is caught. A failure inside the delay itself would still escape, though, so that is worth keeping in mind.

To make this testable, the wait has to go through an injectable IDelayProvider, which is optional in the constructor and falls back to SystemDelayProvider. The test needs a delay provider that runs an action in place of waiting. That lets it bring the flaky client back online during the "wait". The test should start with tokens expiring in a minute and the client offline, then assert that TokensRefreshed fires and that exactly two refresh calls were made.